When both time cursors sit on the same spot, the 1/dT label shows a meaningless infinite frequency instead of the "? Hz" used for an unfound frequency. Also, channel B's voltage cursors placed on the screen edge won't step back with the cursor buttons.

When dT is zero, 1/dT is infinite. The label code still passes that value through Format_Frequency_Unit_String and Format_Frequency_Value and then prints it with "{0:0.00}", so the user sees an infinity figure with some unit attached. I'll check double.IsInfinity(Value) before formatting and write "? Hz" in that case, which matches how an unfound frequency reads. The prefix Text stays the same. A test should put both time cursors on one point and expect "1/dT = ? Hz".

For channel B's start and end cursors, the step branch only runs when Y is strictly greater than 0 and less than 500. A cursor clicked onto the top edge sits at Y = 0, so every step is silently ignored and the cursor is stuck there. The guard just before it already returns in the out-of-range case, so I'll make the step a plain else. I still need to confirm that guard covers both limits in each direction. A test should click at the top edge, expect Vs = 5.00 V, then press forward and expect 4.98 V.